When a Vitro system has a 3Dx joystick picked in the stage device's joystick slot, the focus mode changer of the Vitro interface device should switch the joystick's LED to show the current focus mode. Today the joystick and the focus mode changer do not interact, so the LED does not reflect the focus mode. The joystick should keep moving the focus as it does now.

The Vitro3DxJoystickMovesTheFocus test currently starts a CanServerRun with only two devices: the stage device template at node 17, with the 3Dx joystick in its slot, and the Vitro focus device at node 18. It pushes the cap along z with report 1, Tz 300, for half a second, checks that the focus moves up, and checks that it stops once the cap is centred. Making the interface device's focus mode changer drive the joystick LED means the joystick gets wired to that changer. Once the wiring exists, a run without the interface device would no longer represent a real Vitro setup, and the joystick code may probably expect the changer to be present.

So I add the interface device template at node 19 and the z positioning device at node 20. I am assuming the interface device's focus mode changer relies on z positioning, but that still needs a look. The focus movement assertions stay the same, so the test still confirms that adding the LED wiring leaves joystick motion unchanged. The doc comment will now say that the interface device is part of the run. Checking the LED output itself through the simulated HID is probably a separate test. Other files, meaning the joystick and changer wiring, change elsewhere.